The private field that holds the RTU ports found during a search is called simply `list`. The name says nothing about what it holds, and it does not follow the `m`-prefix naming that every other field in the class uses. It also makes the comment on the lock object read oddly, since "Guards list, mCounts and mBackgroundWorkers" sounds like a plain English noun. I want the field renamed so its purpose is clear and it matches the other fields. The comment on the lock should name the field correctly. Behaviour must not change at all.

The class keeps the serial ports that answered during a search in a `LinkedList<PortBox>` field named `list`. Both search entry points create it fresh, next to `mBackgroundWorkers` and `mCounts`. The worker completion handlers append to it under `mLck`. It is then read from several places. The quick search picks its first element. The two status methods report its `Count` as "Found RTU’s". The choose-by-number method bounds-checks against its `Count` and copies settings from `ElementAt(nbr - 1)`. The interactive chooser enumerates it. The list-printing method snapshots it with `ToArray()` under the lock.

The problem is naming, not behaviour. Every other field here carries the `m` prefix: `mNbrPorts`, `mBackgroundWorkers`, `mLck`, `mCounts`. The declaration of `list` also sits on its own further down, between methods, so a reader meeting it in `Status` or `ChosePort` has no hint that it is shared state. The doc comment on `mLck` lists it as "list", and that hides the fact that it names a field at all. Because this collection is one of the three things the lock protects, its name should make it easy to spot every access and check it against that lock.

I'm choosing `mFoundPorts`. It follows the prefix convention and says exactly what the collection holds: ports where an RTU was found. I considered changing more, such as moving the declaration up beside the other fields, changing its type, or wrapping the collection and its lock into a small helper. Each of those reaches past a rename and would make the change harder to review as behaviour-preserving. I'll keep it to the name, and leave the declaration where it is with the same type and initialisation points.

The field is private, so every reference is inside this class. I need to update each one:
- the two places that create it
- `FirstOrDefault` in the quick search
- both status strings
- the null check, bounds check, `ElementAt` and error message in the choose-by-number method
- the `Count` check after the wait loop
- `ChosePort`'s `Count`, `foreach` and `ElementAt`
- the snapshot in the print method
- the two `AddLast` calls in the worker handlers

I also need to correct the `mLck` doc comment so it names `mFoundPorts`. Prose comments that say "the list", such as the one about reading under the lock while a search may still add to it, still read correctly and can stay. Since the compiler flags any reference I miss, the risk of a silent leftover is low. Still, I'll search the file for the bare identifier `list` afterwards, because a local or parameter with that name could hide a miss.

None of the locking structure changes. Every access that is currently inside `lock (mLck)` stays inside it, and every access outside stays outside. This change only renames what is there. The null checks in the status methods and the choose-by-number method keep the same conditions, so calling them before any search still yields zero found, or the same "You must do a search…" and "You need to star searching…" messages.

For verification, the project must build with no remaining references to the old name. The outputs users see must be character-for-character identical. That covers the status strings with their percentage and "Found RTU’s:" count, the "Not in right span. Must be an integer between 1 and N" message, and the "No RTU found." result. A quick check should run a search against a mocked or real port, confirm the found count, then choose by number and confirm the settings still come from the expected entry.